The auto-care inspection view model no longer builds. Both Models.AddVehicle and Models.MyVehicle are imported, and the name AutoCareInspection is now ambiguous between them. The file also carries leftover imports that it does not use. It should compile again and use the my-vehicle model for the inspection it shows and edits.

The view model imports Dalberex.Modules.Vehicle.Models.AddVehicle and Dalberex.Modules.Vehicle.Models.MyVehicle. Each of these probably declares a type named AutoCareInspection, so every bare use of that name in the file is ambiguous. The reworked service interface removes the ambiguity on its side with a file-level alias to the AddVehicle version, because that is what UpdateAutoCareInspection takes. This view model displays the verification status and whether the inspection can be changed, so it probably wants the MyVehicle type. I will add an alias, AutoCareInspection = Models.MyVehicle.AutoCareInspection, inside the namespace block. An alias takes precedence over types pulled in by namespace imports, so this keeps both namespaces available without renaming anything.

The file also imports things it probably does not use: Common.Services.Document, Identity.Models.Document, ViewModels.Sidemenu, the CommunityToolkit effects helpers and Validations.Enums. I will drop them, since some of those namespaces may no longer exist. The point I still need to check is where this view model hands its model to UpdateAutoCareInspection, which expects the AddVehicle type. That hand-off may need a mapping. A build of the module, plus a check that the bound inspection properties resolve to the MyVehicle type, should pin this down.